The home screen's payment calendar status ignores incomes entered by hand in the account book. It counts hand-entered expenses but not hand-entered income, so its income total runs low. It should count a manual income the same way it counts a manual expense.

The calendar status line on ucHome reads as "수입 … / 지출 …", filled in after BackgroundWorker1 finishes. The stated behaviour is that a hand-entered expense already reaches the calendar totals but a hand-entered income does not. That probably means the query or aggregation behind the calendar takes manual account-book rows only on the expense side. Incomes are likely picked up only from other sources such as payments. I still need to find that aggregation and fix it so manual income rows feed the income sum, with the same date and filter handling the expense path uses. I should not add a separate special case.

The test should work as a user would. It signs in and opens frmAccountAdd with True, which I take to be income mode; that needs checking. It enters a detail tagged with strTag and a price of 5000, clicks OK, then hosts a fresh ucHome and waits for its worker. The exact assertion "수입 5,000원 / 지출 0원" pins three things: the income is counted, it is not counted twice, and it does not leak into expenses. It depends on the test data starting empty for today, so that also needs confirming.